The data-access base helper has accumulated clutter that makes it harder to read and maintain. It has duplicate or unneeded using directives, a loop counter that is incremented but never read, a temporary that exists only to be returned, and a string key named `option` that gets a redundant `ToString()`. I want this file tidied as part of a wider cleanup, with behaviour left exactly as it is, so later changes are easier to review.

The helper imports eCAM.Core.Abstract twice and also imports eCAM.Core. That namespace probably isn't needed here, but I still need to check that the build is clean once it goes. GetItemsCount reads COUNT(*) through ExecuteScalar<Int32> into an int local and returns it, which widens it to long. I'll return the expression directly. The widening is implicit, so callers still get a long, and the existing comment about Int32 being widened still holds. GetItemStringKey casts id through object to string and names it `option`, then calls ToString on it. Calling ToString on a string returns the same string, so passing the local straight through changes nothing when id is non-null. If id is null, though, the current ToString throws, and the direct pass would send null to DeferredQuery instead. I should confirm callers never pass a null string key, or accept that small difference knowingly. I'll rename the local to `stringId` so it says what it holds.

In the multi-key query builder, `i` is declared and incremented on each loop iteration but never read, so it can go. The loop itself and the `args.Add(str ?? String.Empty)` line stay as they are. The same kind of renaming and dead-variable cleanup applies in the data manager and sync code, so the whole set is consistent. No logic changes are intended. A test should pin down that GetItemsCount still returns the row count, that lookup by string key still finds the right single item, and that the multi-key query still returns the matching rows.